The camera shows the wrong date after the app syncs its clock. The set-time command sends the year and month as plain calendar values, but the device reads them in C struct tm form, with years counted from 1900 and months counted from zero. Time sync should set the correct date.

In SettingView, the time-sync handler takes DateTime.Now and passes year, month, day, hour, minute and second unchanged into AW_cdr_set_time.combindContent. The settings test expects exactly that: day, month and year as ordinary values at byte offsets 12, 16 and 20 of the NAT_CMD_SET_TIME payload. If the firmware fills a struct tm from these fields, then year 2024 and month 5 are read as far-off dates. The fix belongs at the call site. I subtract 1900 from the year and 1 from the month there and leave combindContent as a generic packer, since it may serve other callers. Day, hour, minute and second already match struct tm ranges and stay as they are. December becomes 11 and January becomes 0, which is correct.

The test should pin the wire format: now.Day, now.Month - 1 and now.Year - 1900 at those three offsets, with the comment changed to say struct tm form, plus the existing "Time sync success" toast. Reading DateTime.Now separately can in theory cross midnight between the app's read and the test's read, but that risk is unchanged.